The search-tree editing in DlgTreeParts has no automated tests for its translate and sort actions on the parts tree. Someone can break the renaming of an article, of a criterion value, or of a criterion across all of its values, or break the manual ordering of a node's articles, and nothing will catch it. I want tests that drive these context-menu actions the way a user does. They should confirm both what the tree shows afterwards and what the service returns, so that a regression in either the UI refresh or the saved data fails the suite.

The test class already opens DlgTreeParts through RunShown and walks the tree with Tree and Child. It checks criterion values through Services.Tree_Parts.Get_TreeRef_Krit. What it lacks is coverage of the translate and sort handlers on dialog.TreeParts. Those handlers open modal dialogs, DlgTrans and DlgSort. A test can't click through a modal on the same thread, so I answer them ahead of time with Modal.Answer. The callback edits the dialog's state and clicks But_Save. Then I invoke the handler directly, the same way the context menu would.

For translation I add a small Translate helper. It takes the DataTable behind Grid_Trans, finds the single row whose sprnr equals User.Sprache_Data, sets its bez, and saves. The new quick-start and group test class needs this same helper, so I keep the two identical. Sharing one copy would be neater. For now, a private copy in each class stays close to how the existing tests are laid out.

There are three translate cases. The first is an article, "Air filter" under Filters. After Trans, its node text should end in "10 Air cleaner", so the number prefix is probably kept. The service's Get_TreeRef(1, 4, …) should also return a row named "Air cleaner". The second is a criterion value, "Rear axle" under the brake pad set. The menu entry "Translate key value" uses the same Trans handler, and I note that in a comment so nobody goes looking for a separate one. Here the node should end in ": Back axle", and Get_TreeRef_Krit(1, 2, 0, 7, …) should contain bez_key "Back axle". The third is the criterion itself, which goes through Trans_Krit. This is the interesting edge case. Renaming the criterion while one value node is selected has to relabel every sibling value. So I assert that all of the article's child nodes start with "Mounting side: " and that every Krit row has bez_krit "Mounting side", not just the selected one. The brake pad set path is used twice, so a PadSet helper keeps those tests readable.

For sorting, I select Filters and answer DlgSort. I'm relying on it opening in mode 2 with the first article, 9, already selected. Clicking But_Down and then saving should swap the order. I then read genartnr from Get_TreeRef(1, 4, …) and expect 10 then 9. I convert the numbers with Convert.ToDecimal, because I'm not certain of the column's type.

Each translate test checks both the visible node text and the service data. If the handler saves but doesn't refresh the node, or refreshes without saving, the test still fails. Tests in this collection share seeded data and probably persist changes. If later assertions start colliding, the fixture's reset behaviour still needs a look.

No production code changes here. The tests use the public handlers Trans, Trans_Krit and Sort, the But_Down control on DlgSort, and private controls reached through Modal.Field. If any of those names change, these tests need to follow.